In the data feed code, the local variable that holds the "exchange_token" lookup string is named `_msgType`. This happens in the snapshot quote handler, the tick handler, and the two getters `GetLatestSnapQuote` and `GetLatestMarketData`. The value is not a message type. It is the key for the snapshot and market-data caches, so the name misleads anyone reading or changing the caching logic. The variable should have a name that says what it is. Dictionary contents, lookups, and the values callers get back must stay exactly as they are. Similar naming cleanups are going in elsewhere in the codebase at the same time.

Each of these methods builds a string from the exchange name, an underscore, and the instrument token. The snapshot path writes the new `SnapQuote` into `_snapQuoteDictionary` under that string and reads it straight back. The tick path checks `_marketDataDictionary` for the string, reuses the cached `PriceUpdate` when one exists, inserts the first tick's object when none does, and then re-reads it before setting `TradingSymbol`. Both getters build the same string and return null when the dictionary does not contain it. In all four places the string is called `_msgType`. It probably picked up that name from a leading underscore and some older idea of message types. Either way, it reads like a field name and describes something other than what the value does.

The string is a cache key, so I'll rename it to `key` in all four methods. The change is only a name. The concatenation, the dictionary calls, and the comments that already talk about an "exchange_token key" stay the same. The new name also matches those comments. I considered a more specific name such as `cacheKey` or `snapKey`. Each variable lives inside one short method next to its dictionary, though, so plain `key` is clear enough and keeps the lines short. I also considered pulling the concatenation into a shared helper so the four copies can't drift apart. That would change structure, not just naming, and the task is to leave behaviour exactly as it is, so I'll leave it for another time.

The renames are all local, so there are no callers to update. I do need to catch every use inside each method: the declaration, `ContainsKey`, the indexer reads and writes, and the final re-read in the tick handler. If I miss one, the build fails rather than producing a silent bug, because `_msgType` will no longer exist in that method. Nothing else in those methods should be called `key` already, but I'll check while editing so I don't introduce a clash or shadow a field. The parallel cleanups in other files are independent local renames: `orderStaus`/`orderStauz` become `message`, `excange` becomes `exchange`, and `originalMulipler` becomes `originalMultiplier`. None of them touch this code.

I'm keeping the behaviour quirks visible here as they are and not changing them in this pass. The tick path mutates the cached `PriceUpdate` in place. The snapshot path replaces its entry every time. Non-DT_LITE ticks get re-announced with cached values. A null contract returns before listeners are notified. The comments describe these, and a rename shouldn't alter any of them.

If there are tests, they should confirm the cache behaviour is unchanged. A first snapshot should be returned by `GetLatestSnapQuote` for the same exchange and token. A second snapshot for that pair should replace the first. `GetLatestMarketData` should return null before any tick and the cached object after one. Repeated ticks for the same key should return the same object instance. Those checks would catch a missed rename or a key accidentally built from different parts.